The PAT805 enums only expose one name per value. Callers or parsed input expect alternate names: "no fault" for a healthy IEC result, "good" for a barcode present, "nothing" for an empty test type. Without these, lookups by name fail. Add these synonyms without changing any existing numeric value.

In the PAT805 namespace, BadIEC starts at OK = 0. Barcode has YES = 0 and NO = 1. Type is an implicit sequence starting at EMPTY. The PAT806 enums are getting the same treatment, with aliases like BarCode, NODATA and OK/Error. So PAT805 should offer matching synonyms, so that code or text that names these states differently resolves to the same values. I make each alias point at its existing member: NO_FAULT = OK, GOOD = YES, NOTHING = EMPTY. I don't give them literal numbers, so they can't drift if the originals move.

The main edge case is in Type. Its members have no explicit values, so inserting NOTHING between EMPTY and AUTO is risky. Because NOTHING is set explicitly to EMPTY, AUTO follows it as EMPTY+1. That leaves AUTO, IEC and SINGLE at their old values. A test should pin that down, and should check that each alias equals its target.

Aliases also affect ToString and Enum.GetName: for a value with two names, the name returned is not guaranteed. Any code that prints or compares these names still needs a look.